The per-tab settings class has a boolean field named Color, the same name as the drawing Color type used right beside it. Code like "if (s.Color)" next to "Color.Red" is confusing to read. The flag should get a name that says it controls back-color highlighting, with no change in behaviour.

When a tab is selected, the focus-change code turns its button text red and sets the normal background image. If the flag is set, it also sets the button's BackColor to Yellow. Unselected tabs get a grayed copy of Image1 and, if the flag is set, a Silver BackColor. The flag is a public bool named Color. That is the same name as System.Drawing.Color, so "if (s.Color)" reads like a colour check sitting next to "Color.Red". Inside the nested type itself, a bare Color would also resolve to the bool rather than the type. I could fully qualify the drawing type or add an alias instead, but that treats the symptom and leaves the flag's purpose unclear.

So I rename the field to describe its purpose and update its doc comment to match. Both checks in the focus handler change with it. Because the field is public, every place that sets it, such as initializers where tabs are registered, needs a look. The compiler will flag any I miss. Behaviour should stay the same. A test should pin down that a selected tab with the flag gets a Yellow back colour, an unselected one gets Silver, and BackColor is left alone when the flag is off.